Three problems in the SharePoint K2SPFunctions web service code need fixing.

First, reading a publishing page's field property throws when the stored value is null, even though the surrounding code means to ignore such values.

Second, fetching page layout markup leaves the web response and its stream open.

Third, converting a document into a publishing page returns on success before the impersonation is closed.

All three should behave cleanly, without stray exceptions or leaked resources.

The comment above the field parsing says a null stored value throws and is ignored by the catch. In fact, the `_field.GetFieldValue(...ToString())` call sits before the `try`, so a null item value raises outside it and aborts the loop. Moving that assignment inside the existing `try` makes the comment true. Then only the value for that property is skipped.

In the layout request, `GetResponse` and `GetResponseStream` are called without ever being disposed. The markup is actually read from `_pageLayout.ListItem.File.OpenBinaryStream()`, and the response is never read. I could drop the request entirely. But I'm keeping the call and wrapping both objects in stacked `using` statements around the existing `StreamReader` block. That way the connection is released and behaviour stays otherwise the same. The comment can stay where it is, since `using` statements chain.

In the conversion method, the success path does `return publishingpages.Add(...).ListItem.UniqueId` from inside the `try`. As the comment admits, the impersonation close after it is skipped. I'm assigning to `guid` instead. This probably needs a check that `guid` is declared earlier and is what the method returns after closing impersonation. The comment should be updated to say the value is returned after the close.

Tests should pin down three things:
- a page with a null field value still yields the other properties;
- the layout path disposes the response;
- a successful conversion returns the new UniqueId and still ends impersonation.